Taking off from a planet surface on a route over terrain goes wrong: while the ship climbs straight up from its start, the in-flight terrain check flags a threat on that first climb leg. The climb should proceed normally, and terrain checking should resume on the later legs.

When a route is built over a planet, the code collects intermediate points in `terrain`, appends `to`, and walks the legs from `from`. Going by the route-building logic, the leg climbing from the start is not held to the terrain check, since the ship begins at or near the surface. In flight, though, every rescan tick sets `terrainThreat = !TerrainClear(position, resourceAhead)` whatever the current leg. On the climb, the ship is probably still close to the ground, so the check likely reports a threat and the ship reacts on a leg that was never meant to be tested.

I will store the first terrain point as `climbPoint` when the route has more than just the destination, and null otherwise. On rescan I skip the check while `waypoint` equals that point. I still need to confirm that other route builders clear or overwrite `climbPoint`, so a stale value does not disable checks on a later route. A test should show no terrain threat while heading to the climb point, and a normal check on the next leg.